When the local web port is changed in the program settings while the local web server is already running, starting the server again does nothing: it keeps listening on the old port. The program, however, now believes the server is on the new port, so local web pages fail to load until the application or the server is restarted by hand. Starting the server should make sure it actually listens on the currently configured port, restarting it if needed, without failing because the old instance has not yet fully shut down.

StartApache reads BRASATEC_Web_Settings.LocalWebPort into LocalWebPortNumber, and then returns true at once if IsApacheRunning() reports a server. That early return is the bug. The rest of the program uses the freshly read port, but the running server listens on whatever port was in effect when it was launched. StartApache writes httpd.conf with a "Listen 127.0.0.1:<port>" line right before it launches the server, so that file records where the running instance listens.

My plan is to build the Listen line once as a local string, strListen, and use it both when writing the configuration and when checking the running server. If the server is running and httpd.conf has a line equal to strListen, I keep the early return. If not, I call StopApache and let the normal start path rewrite the config and launch. Comparing whole lines through Contains on File.ReadAllLines means port 80 cannot match a line ending in 8080. I still need to check whether httpd.conf could be missing while IsApacheRunning() is true, because ReadAllLines would then throw. Another route would be to query the server itself or track the port in memory, but the config file is already the source of truth and it outlives the process.

StopApache currently only sends -k stop, which just signals the server. A start that follows right away could find the port or the pid file still in use, or IsApacheRunning() could still be true. So after the stop I poll IsApacheRunning every 100 ms, at most 100 times, which caps the wait at about 10 s. Tests should cover three cases: an unchanged port returns without a restart, a changed port ends with the server listening on the new port, and StopApache returns only once the pid file is gone or the timeout has passed.